During the tutorial's scale step, the sleeping sun's "zzz" swing by having a raw value written into their rotation quaternion's Z component with nothing renormalised. The rotations drift off unit length and can look skewed. The sway should keep producing valid unit rotations, and a test should guard this.

AnimatePartRotation currently builds a new quaternion from the existing x, y and w and drops the passed angle straight into z. Its own comment admits this is not an angle in degrees and is never renormalised, so any nonzero sway gives a non-unit quaternion. Callers probably read the value back from localRotation.z, so switching to degrees or Euler angles would break that round trip. I'll keep the angle as the Z component and instead derive w as the square root of one minus the squares of x, y and angle. The rotation then stays unit length, and z is still what callers set. This assumes x²+y²+angle² stays at or below 1. Otherwise the square root goes NaN, so I should check that the sway amplitudes stay small.

In the tutorial test I'll replace the flat Frames(90) wait at the SCALE step with a loop over 90 frames that calls Engine.Frame(). Before the loop it finds the Mouth/Zzz1 child of map.Environment.Sun, and each frame it reads that child. It asserts that the squared norm of its localRotation equals 1 to four decimal places, and it tracks the largest |z|. At the end the peak |z| must exceed 0.1, which proves the zzz actually swayed and wasn't left at identity. The existing SCALE state and help-text assertions stay after the loop.